Re-downloading a task can fail without anyone being told. If clearing the old data or the download itself throws, the exception escapes the fire-and-forget download routine, and the caller never gets a failure report. Separately, when deleting a task's data hits an already-removed directory, the storage bars are left stale. Failures should be reported as a failed download, and the storage display should always refresh.

DownloadTaskAsync is async void. It awaits DeleteTaskDataAsync and then task.DownloadAsync. Because of the async void, anything thrown there cannot reach the caller of DownloadTask, so the user gets no callback at all. The caller already receives progress and results through delDataReturn, so the clean route is to wrap both awaits in a try and, on any exception, call delDataReturn with SymetroServerInterface.eOperation.DOWNLOAD_FAILED and the exception's message. I considered changing the method's signature so the exception can propagate, but that would touch every caller of DownloadTask, and the delegate already exists for reporting outcomes. After the catch, execution falls through to StorageIndicator.UpdateAllProgressBars, so the bars refresh on failure as well.

In the delete routine, the IOException branch reports code 3 through delMessages and returns early. That skips the progress bar refresh the normal path probably does, so I call UpdateAllProgressBars before the return. One edge case: when the delete inside DownloadTaskAsync hits that branch, it returns normally rather than throwing, so the download still goes ahead. Tests should cover three things. A throwing download produces exactly one DOWNLOAD_FAILED report carrying the message. A delete of an already-deleted directory still reports code 3. The storage indicators get refreshed in both cases.